The service registry can only hand back a service when the caller asks for the exact interface it was registered under. There is no way to ask it for every registered service whose implementation takes part in the application's scope (implements IScopeApplication), so those services cannot be found and driven through initialise, start and close. We want to query the registry by what an implementation is, get each matching service once, in registration order, and get the same instance that Locate returns.

Right now the registry keeps one dictionary, _dicServices, from the registered interface type to a Lazy<object>, all guarded by a lock on that dictionary. Once registration is done the implementation type is gone. Only the Lazy factory knows it. So I can't tell whether a registration's implementation is assignable to, say, IScopeApplication without creating the object. Forcing every Lazy just to check its type would defeat bDelayCreate. So I'll keep a parallel _dicImplementations map from interface to implementation type. RegisterService fills it under the same lock, and the removal method clears it, so the two maps never drift apart.

The query method scans entries under the lock and tests typeof(T).IsAssignableFrom against the stored implementation type. It gathers only the Lazy values, and calls .Value after the lock is released, because construction could re-enter the registry and lock it again. One implementation instance could sit behind more than one interface. A Contains check against the result list drops those repeats, which works as long as each Lazy yields a shared instance. I still need to confirm that RegisterService builds it that way. The doc comment promises registration order, which depends on the dictionary's enumeration order. That probably holds while nothing is removed.

A test should register a plain service and a scoped one, both with delayed creation. It should check that the query returns exactly one item and that it is the same instance as Locate of the scoped interface.